Deleting an employee from the left-hand list, using the row that list already holds from GetMainFields, should remove the employee together with its zone links. Only the separate batch method cleans up zone links, so deleting through the list can probably leave stale zone membership behind.

Today BatchDeleteEmployee in the HR BLL does the cleanup. For each Employee it records a NeedDeletedZoneEmployee for every zone from GetEmployeeZone. It then runs a raw delete on att_employee_zone, batch-deletes the entities, queues the terminal deletions when the count is above zero, and saves the push queue. The left list does not call this method. It passes its row to the generic NHibernateDaoHelper.DeleteEntity, so none of that cleanup runs for it. I want the zone-link removal to happen wherever an Employee is deleted, probably as an Employee-specific step inside the generic delete path. That gives a single delete route, so I am dropping BatchDeleteEmployee rather than keeping two routes that could drift apart.

The row from GetMainFields may be only partly loaded, so the cleanup should rely on nothing but id and emp_pin. The terminal marking and the push-queue save still have to happen on the new path. I also need to find the callers of BatchDeleteEmployee and move them over. The test should take the Single() row from GetMainFields and assert three things: DeleteEntity returns true, GetEmployeeByPin("7") is null, and GetEmpNumberByZone for the zone is 0.